When the alternate XSLT stylesheet given on the command line can't be read, the report writer raises an error that calls it a problem with alternate security settings. That misleads users. The error should say the stylesheet is missing or unreadable, and name the file and the cause. Separately, the command line echoed in the report should have its path stripped for the current executable name.

Right now, when the StreamReader on commandline.AlternateXSLT fails, the catch block throws CasTesterException.CreateException with the AlternateSecuritySettings type, passing the path and ex.Message as separate arguments. The type is simply wrong for this failure. The exception type that fits is AltXSLMissing2. Its "2" suggests a message with two placeholders, and it probably expects them bundled as a String array rather than as loose arguments. I still need to check CreateException's overloads and the message text for AltXSLMissing2 to confirm that the array form fills both placeholders with the path and the underlying message in that order.

The other fix is in how the report writer builds demoCommandLine. The regex keeps only the executable name and what follows it, dropping the directory and a trailing quote. It still matches ralnorix.castester.exe, so when the program runs under the castester11 name nothing is stripped and the full path leaks into the report. I'll switch the pattern to ralnorix.castester11.exe. Matching stays case-insensitive, and the dots remain unescaped wildcards as before. The comment above the regex still cites the old executable name and should be updated so it doesn't drift. Tests should cover an unreadable alternate XSLT path, checking that the error type and the text include both the path and the cause. They should also cover a quoted full-path invocation of the renamed executable, checking that it reduces to the bare name plus its arguments.